The test fakes no longer satisfy the interfaces they stand in for: the web poster interface now has a ping check, and the other faked interface now asks whether something is running. Tests need fakes that build again and let each test choose what the ping reports.

The fake poster answers the web calls with no-ops, and the other fake reports a count of zero. HttpWebPoster now has a TestPing(host, apiKey) that returns a string-to-string dictionary from the collector's ping endpoint, and that member is probably on IWebPoster too. The other interface probably gained an IsRunning flag. Until the fakes implement both, the test project will not compile. For IsRunning I return false, which fits a fake that does nothing and already reports zero.

For TestPing I don't want a fixed answer, because tests will drive both outcomes. The fake builds a dictionary with a "ping" key and a "deviceInfo" key from ShouldReturnPingTrue and ShouldReturnNewDeviceInfoRequest, probably switches the fake already has. Their values go in as strings via ToString, so "True" or "False", and the consumer's parsing still needs a look. Tests should check that each switch reaches its key and that the fake builds against the updated interfaces.